Several public and protected members in the decoration and geometry classes declare their wall and line parameters with the bare names `Wall` and `Line`. Which type those names mean depends on the imports in effect, which makes the signatures fragile. If another `Wall` or `Line` type comes into scope, these signatures stop naming Revit's DB types unambiguously, and builds or callers can break. The wanted result is that every such signature clearly uses Revit's `Wall` and `Line` types. Overloaded shared geometry helpers should also be declared consistently, so the project compiles cleanly and callers see stable signatures.

In `BaoWenDecorateBase`, five members declare walls by the bare name `Wall`. `GetRelationWall` and `GetRelationWall1` return `List(Of Wall)`. `GetWallExtensionSideLine` takes a single `Wall`. `GetSideFace` and `GetDecExtendObj` take a `List(Of Wall)`. The intent is plainly Revit walls: the comments describe location curves, solids and elevations, and `GetWallExtensionSideLine` hands the wall to `Elevation.GetElementElevationID` together with `m_doc`. Which type the bare name binds to, however, depends on the project- and file-level imports. That is where the fragility lies.

I read the need as ambiguity, or the risk of it, between Revit's `Wall` and some other `Wall` type reachable through imports. The same concern applies to `Line` in `CalcGeometry3D.GetRelativeCoordinate`, where the `ByRef` axis parameters are typed as bare `Line`. A geometry library is in play (`CadLib.GraphicsBlock` appears), so a clash on `Line` is plausible. I haven't confirmed which assembly introduces the competing names; that still needs a look. I fix the signatures first because they are the public surface. A mismatch there can also break callers in other files, such as the `DecorateClass` area routines that pass `wlist` along.

I could instead change or alias the imports, for example by adding an `Imports` alias or dropping a namespace import. But the imports are probably shared across many partial-class files, and a change there would shift name resolution well beyond these members. Fully qualifying as `Autodesk.Revit.DB.Wall` and `Autodesk.Revit.DB.Line` in the signatures is local and explicit, and it does not depend on import order. I apply the same qualification in the `DecorateClass` partials: `GetSideFace1`, `CalcNqmToCeilingArea`, `CalcNqmAddGirderBottomArea`, `CalcNqmJsjArea` and `CalcWqmKLArea`. That keeps the `wlist` parameter type identical along the whole call chain.

Separately, `CalcGeometry3D` has several shared overloads of `Transform3DTo2DGraphy` spread across partial files: one for a `Face`, one for a `Collection` and one for a `CurveArrArray`. `Transform3DTo2DGraphy1` and the two `GetRelativeCoordinate` overloads are in the same situation. VB requires that if any overload of a name in a type carries `Overloads`, all of them do. I mark each of these explicitly with `Overloads` so the declarations agree. Probably some other partial file already uses the keyword, and that is what forces this.

One edge case concerns the bodies. Inside `GetRelationWall1`, the local is still declared as `New List(Of Wall)`, and it presumably becomes the return value. If bare `Wall` really resolved to a different type, returning that list as `List(Of Autodesk.Revit.DB.Wall)` would not compile. So either the bare name still resolves to Revit's type inside the body, or the body declarations need the same qualification. I need to check every body use of `Wall` and `Line` in these members and qualify any that do not resolve to the Revit type. Callers that declare their own `List(Of Wall)` and pass it in need the same check.

Behaviour should not change at all. The same walls are selected, the same faces are cut, and the same areas are computed. The main check is that the solution builds with no ambiguous-name or overload-declaration errors. A useful regression test would call `GetRelationWall` and `GetRelationWall1` on a known model and confirm the returned wall IDs are unchanged. A second test would confirm that `Transform3DTo2DGraphy` still dispatches to the right overload for a `Face`, a `Collection` and a `CurveArrArray`.